When the pay activity panel opens at an intermediate stage (with status002 nonzero) or at a stage past the last configured one, and no activity has been shown yet, nothing valid is displayed. The panel should instead show that stage, capped at the last configured activity.

Right now the init path sets currentActivity only in certain cases. If payActivity is 0, it shows fristActivityId. For other stages, it loads the payActivity entry only in some branches. An intermediate stage with status002 nonzero, or a value past the last key, leaves currentActivity as it was. That is fine when something was already shown. On the first open, though, currentActivity probably still has id 0, so InitPayView has no real activity to draw.

I'll add a fallback just before InitPayView: if currentActivity.id is still 0, load GetPayActivityData(Math.Min(payActivity, lastActivityId)). Using the minimum keeps an out-of-range stage on the last key. Doing the check once at the end, rather than patching every branch, leaves the keep-previous behaviour alone whenever something is already shown. I'll update the comment to match. One edge case remains: if the lookup itself returns an entry with id 0, the fallback doesn't help. Tests should cover a first open with an intermediate stage and status002 nonzero, a first open past lastActivityId (which should show the last key), and a reopen that still keeps the previous activity.